Rich-text boxes in reports get the wrong size: text wraps at the wrong width, and the box height no longer matches what is printed. Fonts can also come out a different size on Mono than on Windows. Measured sizes need to be in the report's own units so boxes fit their text on every platform.

Right now this code hands rtfArea a layout width that is currentWidth minus margins. That width is in report units, probably millimetres. It then uses the SizeF from CalculateSize directly as the box's size. CalculateSize measures in points, just as getBoundingRectangle does, so the width and height get mixed up with report units.

I am changing RichTextArea so that LayoutRectangle is given in the page units of the graphics that measures or draws the text. Measurement stays in points. Drawing now goes through a pixel transform so fonts come out the same size on Mono. I keep the results in points rather than making CalculateSize return page units. Its callers already work in points, and the report generator's remaining-height calculation needs the same conversion with UnitUtil.fromPoint(1). So here I only convert both dimensions of textSize after measuring.

The xTrim case keeps an infinite width, which still means no wrapping. I still need to confirm that g's page unit really is the report unit, or the wrap width will be off. A test should check that a known font at a fixed width gives the same wrap and height in report units on both platforms.